The ActionTable constructor's parameter is named activeUri, but it is really the stored settings dictionary, a PaneScope, from which the options and layout entries are read. The misleading name makes the code harder to follow. It should carry a name that says what it holds.

Right now ActionTable(PaneScope activeUri) passes its argument to the base constructor along with false. It then indexes that argument with DomainList.optionsMap to build a DatabaseEditor, and with DomainList.wrapperAvailable to read layout data. Nothing about it is a URI. It is the settings scope the item is rebuilt from, which the doc comment already describes. The same misleading name turns up on two Stream parameters, a string name and a PcitureLayout elsewhere, so I'm renaming those at the same time. That includes OpenDockingPane, which forwards its own PaneScope to BookmarkInfo.

I'll call this one dictionary, matching OpenDockingPane. The rename is purely local: the parameter's type, the base call and every lookup stay exactly the same. There's no behaviour to test. The only thing to confirm is that it still compiles and that no caller passes the argument by name, since a named argument would break after the rename. That still needs a quick search.